The chart scaling helpers are full of explicit casts that do nothing, such as (double) in front of integer widths, heights, pixel offsets and point coordinates that already sit next to a double operand. The same clutter runs through several UI controls. It makes the arithmetic hard to read and hides the few places where a conversion really matters, such as integer division. I want these redundant casts gone so the coordinate code reads plainly, with every range check, world/screen conversion, scale computation and pan result staying exactly what it is today.

The coordinate code in ChartScale mixes integer screen quantities with double world quantities, and nearly every integer is wrapped in a (double) cast. ORange.Contains casts this.MaxY even though the other three comparisons in the same expression use the fields directly. ContainsPixel casts point.X and point.Y and also this.MaxY. The world conversion casts screenX and screenY. CalculateRange casts width and height in the screen centre, the screen ratio, every Scale branch except the fallback to 1, and the OffsetY term. The pan routine casts offsetX and offsetY. The rebuild casts bounds.Width and bounds.Height when it builds an ORange. None of these casts changes the result, but together they bury the formulas.

My rule for dropping a cast is narrow. I only drop a (double) or (float) cast when the other operand of the same binary operator is already floating-point, so C#'s implicit int promotion gives exactly the same operation. I check each site. MaxY is compared the same way as MinX, MinY and MaxX, so it is probably already a double and the cast is a no-op. Point coordinates are compared against double bounds. view.OffsetY minus screenY, and screenX minus view.OffsetX, are double on one side. width * 1.0 becomes double before the divide by 2.0 or by height. Each Scale branch except the fallback to 1 divides an int by a difference of doubles. height is added to a double. offsetX and offsetY are added to double offsets or multiplied by num and num2, which are doubles. Converting a 32-bit int to double is exact, so the results should be bit-for-bit identical. This is not merely close.

I avoid the broader sweep of stripping every cast that looks redundant. The trap is integer division. If both operands were ints, dropping the cast would truncate. So I leave a cast wherever it is the only thing making an expression floating-point. The same care applies in the other controls. Subtracting textSize.Width from this.Width is float arithmetic only because textSize is a SizeF. In the row-count calculation the (int) wrapper goes away because the expression is already integer, and the truncation does not change. Reference casts such as (Image) and (Brush) on values already of a compatible type are also removable.

The ORange constructor call needs a look before I drop the casts on bounds.Width and bounds.Height. If ORange ever gains an int overload, passing ints would pick that overload rather than the double one. I should confirm that only the double constructor exists so overload resolution stays the same. The degenerate-extent logic keeps its separate tolerances for each axis, 1E-07 and 1E-08, and its fallback to a Scale of 1. I leave those as they are, because this is purely a readability pass.

I also leave the rest of the code alone. The swapped axes in the world conversion and pan, where screen Y drives world X, are intentional according to the comments and stay as written. The width * 1.0 factor is now visibly the thing that forces double arithmetic. I keep it, because removing it would turn width / height into integer division.

Tests should pin the behaviour so any slip shows up. The world conversion must remain the exact inverse of the screen conversion for a few points. CalculateRange should give the same Scale, OffsetX and OffsetY for a wide viewport, a tall viewport and both degenerate extents. ContainsPixel should hold at the edge pixels, and an extent should still contain itself. A pan by a few pixels should shift the extent by -1/Scale and 1/Scale per pixel, as before.